The phone-unlock mini-game judges strokes wrongly in two ways. A stroke that draws the whole pattern and then carries on to further dots still opens the phone, although it is not the pattern. A touch that ends without any line having been started can run into a missing line and fail instead of being ignored. Both should be fixed: a longer stroke must lose, and a stray touch must do nothing. The tests should also confirm that pausing the lane runner mid-run and resuming does not stop the rows from coming or spoil the win.

In R7UnlockPhone, CheckEndGame loops over listTargetDots and counts a stroke as wrong only when an index runs past the end of listCurrentDots or the dots differ. A stroke longer than the target is never rejected on its length. Forward, its first dots match and the extras are never read, so it opens the phone. The gesture handler has a related gap. On the Ended phase it guards with currentLine.gameObject, which dereferences currentLine. The Updated branch with no selection writes to currentLine without checking it at all. A touch that never began on a dot leaves currentLine unset, so both paths fault.

The fix I want requires the two lists to have equal length in both the forward and the reverse pass, and checks currentLine itself for null before either branch uses it. A simpler option is to compare counts once before the loops. But keeping the condition inside each pass mirrors the existing structure and keeps the doc comment's forward and reverse description accurate. I will extend that comment to say an attempt of another length passes neither. A null check on currentLine also stops the Ended branch from calling CheckEndGame when nothing was drawn. A lifted touch then judges nothing, which is what I want, not a loss.

For the test, I am adding a "longer" case to M22_R7UnlockPhoneWinsOnThePatternEitherWay at level 4. First it drags over the game object with only an Ended phase and asserts that nothing containing "Exception" is logged. That covers the stray touch. Then it appends one more dot to the pattern, an active one not already in it. The stroke now covers the whole pattern and carries on, and it should fall in with the losing outcome the test already expects for "wrong". I still need to check how the case is routed in the test's outcome assertions. I am also updating the test's comment to mention the carried-on stroke.

The runner test, M13_L1RunnerWinsPastTheLastRowAndLosesOnABox, has no pause coverage. I am adding a "pause" case. After three seconds it waits for a new L1Box to appear by tracking the box count between frames. It pauses 0.55 seconds later, so the pause falls shortly before the next row is probably due. It clicks buttonPause, waits a second, and resumes through panelPause. It then sets pauseAt to float.MaxValue so this happens only once. The dodging logic applies to every case except "stay", and so do the winning assertions.

Those assertions pin the important part. With the pause included, the run must still take no hits and end within the same 13.5 to 14.5 seconds of counted frames. That means the rows keep coming after resume, with no row skipped or stalled. Counted time only advances in the loop, so the one-second wait while paused should not count against that range.